In the Word report, answers that should appear in the three-per-row grid under a question never show up. The cells are built for each answer, but the rows and tables are thrown away: a full row of three, a partial row cut short by a header or an executed free-text answer, and the leftover row at the end of a question are all lost. I want every answer with a value written into the grid at the bookmark, in order. For example, five answers should give a full row of three and then a row of two. Right now the report silently leaves out answers.

Today, for each answer, the loop builds tableCell and tableObsCell and counts the answer in count_array when blnAtLeastOneRowHasValue is set. Apart from a heading cell, nothing is ever appended to myRow. myRow is never appended to mytable, and mytable is never put into the document. Whenever the grid restarts, mytable is just replaced with a new Table. At the end of the question, the comment says plainly that an unfinished row table is dropped. So the grid layout does work and then throws the result away.

The fix has two parts. First, append tableCell and tableObsCell to myRow only when blnAtLeastOneRowHasValue, so empty answers take no slot and the count keeps matching the cells. Second, flush the row in each place the grid resets. The flush appends myRow to mytable, wraps the table in a new Paragraph with AppendWithoutRun, and inserts it before oBookmarkElement.Parent. That is the same way the surrounding code places content at the bookmark, so the order stays correct. There are three reset points. One is the restart for header mode or an executed free-text answer, and there I flush only if count_array > 0 so no empty table is written. Another is the full-row branch, right after count_array is zeroed. The last is the end of the question, guarded by blnRowExecuted && count_array > 0, before mytable is set to null. I could put the four-line flush in a helper. Keeping it inline matches the style of this method, though I may tidy it later. I also update the comments so they no longer say rows are dropped.

Edge cases: a header or free-text answer that arrives in the middle of a row must write the pending answers first, so the order is kept. A question whose answers are all empty writes nothing. myRow has to be a fresh row after each flush; I still need to check where it is re-created so the same row is not appended twice. Tests should pin down that five answers give a row of three and then a row of two, that an interrupting header keeps the order, and that a question with no valued answers adds no table.